The document view page has no layout yet: opening a document shows an empty page. It should show the document's title, kind and body, an editable notes box, and buttons to save notes, open the file, delete, and go back. Saving and deleting should only appear when editing is allowed.

Right now DocumentViewPage only has a parameterless constructor, which calls InitializeComponent to set the background resource. Nothing binds the page to a view model or builds its content. The documents list already navigates here with an id, so the view needs a constructor that takes DocumentViewViewModel. I'll add one that chains to this() so the background setup still runs. It sets the binding context and binds Title to DocumentTitle so the page title follows the loaded document. The layout goes inside a ScrollView, because a long Body will overflow.

I'm building it from the same PageParts helpers the accounts, contacts and settings pages use, rather than XAML, so all these screens stay consistent. Kind gets a smaller font. The save and delete actions are tied to CanEdit and CanRemove with Shown. I still need to check that the view model handles the id query and loads its data. A test should confirm that in read-only mode the save and delete buttons are hidden, and that the title updates once the document loads.